The Intel commit and proposal helpers in the CPU tuning hook spell out every generic collection, delegate and Type with its full System namespace. The IntelCommit signature runs to an unreadable length, and its local declarations are cluttered the same way. The rest of the partial class uses short names, so this file reads differently from its siblings and is harder to review. I want these helpers written with the usual short type names so the code is easier to follow. Behaviour must not change: the same types, the same logic, the same results.

IntelCommit applies proposals through IntelTune, reads the controls back, and works out which changes are unconfirmed. If anything is off, it builds a repair list from the baseline, retunes, and checks the result against the prior values to report rollbackVerified. None of that logic needs touching. The trouble is only the spelling. The parameter list names System.Collections.Generic.List, Dictionary, System.Func and System.Type in full, and the locals after, unconfirmed, confirmedIds, target, restored and baseline repeat the System.Collections.Generic prefix. IntelProposal takes a System.Type. The sibling code in the same partial class already writes List<Object> and Type bare, so this file is the odd one out.

The fix is to drop the namespace prefixes and use List, Dictionary, HashSet, Func and Type directly. Activator is already used unqualified and Select and All are called as extensions, so the file probably already imports System and System.Linq. I still need to check the using block at the top for System.Collections.Generic. If it is missing, I add it rather than qualifying piecemeal. Using directives are per file, so the sibling file having them proves nothing here.

I am leaving System.Collections.IList fully qualified for the proposals parameter and the repair list. That is the non-generic interface, and the cast from Activator.CreateInstance needs exactly that type. Shortening it would mean importing System.Collections as well. That is a separate decision, and it risks confusion next to the generic names, so the qualified form stays clear and correct. I also keep the dynamic usage and the proposalType reflection as they are. Rewriting those would be a behaviour change dressed up as cleanup.

The edge case to watch is name resolution. A short name like Type or List must not bind to something else in scope, such as a nested type in the partial class or a type from another imported namespace. Since the sibling file already resolves List<Object> and Type to the framework types inside the same class, a clash inside the class is unlikely, but this file's imports still need a look. The parallel tidy-up in the other file goes along with this one. There, the redundant (dynamic) casts on result.Add are removed and IntelAmount returns "Unlimited" and "Disabled" directly instead of through a temporary. Those outputs stay the same.

Nothing here should alter behaviour, so the main check is that the project compiles with the shortened names binding to the same framework types. Beyond that, a test of IntelCommit should pin the returned shape: ok, applied, code, message, rollbackVerified, target, restoredState and the details block. It should cover a clean apply, an unconfirmed change, and a reboot-required path, and give the same results before and after this edit. A small check on IntelAmount for the two sentinel values and a plain unit would cover the companion cleanup.